Every drop-zone check in the page's drag handlers compares the drop position against a hard-coded 319 for both X and Y, because that is the Иллюстрации canvas's size in the XAML. If anyone resizes that canvas, or gives it a width different from its height, tiles get accepted or rejected at the wrong place unless the numbers are changed in twelve spots. The accepted area should always match the canvas's own width and height, with the edges still exclusive, so the layout can change without breaking drag-and-drop.

Right now each DragFinished handler, from the unnumbered one through _11, takes e.GetPosition(Иллюстрации) and accepts the drop only when X and Y are strictly greater than 0 and strictly less than 319. On success it calls Refresh and then makes the matching Page_N_Copy visible. Otherwise nothing happens, and the tile stays where it was released until the next Refresh. The comment on the first handler says outright that 319 mirrors the canvas's Width and Height in the XAML and that the two must change together. That coupling is the problem: it lives only in a comment, it is repeated in twelve handlers, and one constant serves both axes, so a non-square canvas cannot be expressed at all.

The fix is to have each check read Иллюстрации.Width for the X bound and Иллюстрации.Height for the Y bound. While the XAML still sets both to 319, behaviour stays exactly the same. The strict comparisons stay as well, so a drop at 0 or exactly on the far edge is still rejected. I will also reword the comment on the first handler. It no longer needs to warn about keeping two places in sync, but it should still say the position is relative to Иллюстрации, that the edges are exclusive, and what happens to a rejected drop. The note about Refresh having to come before showing the copy stays as it is.

I could pull the whole test into one helper that takes the event args, since the twelve conditions are identical. That would be tidier, but it adds a new member and changes the shape of every handler. Swapping the literal for the canvas's properties is the smaller change and fixes the actual coupling. I also considered ActualWidth and ActualHeight. I'm choosing Width and Height because they are exactly the declared values the constant stood in for, so the accepted region does not shift, and they don't depend on layout having run.

The main edge case is a canvas whose Width or Height is not set in the XAML. Those properties would then be NaN, every comparison against them would be false, and every drop would be silently rejected. The comment says both are set explicitly today, so this holds for now, but it is worth remembering if someone later makes the canvas size to its content. Fractional sizes are fine because the comparisons are doubles. Reading the position four times per check is unchanged, and cheap.

I should search the rest of the project for other uses of 319, or anything derived from it, tied to this canvas. That could be code placing tiles or copies, or other comments. The XAML itself needs no edit, but it stays the single source of truth from now on.

A test, or a manual check, should confirm that a drop just inside each edge is accepted and reveals the right Page_N_Copy. It should confirm that drops at exactly 0 and exactly at the canvas's width or height are rejected on each axis. Finally, after changing the canvas to a non-square size, the accepted region should follow each dimension independently.